The part component that swaps a sprite between open and closed states is full of casts that add nothing. It casts its rules through object before Unsafe.As, and it casts ShipAngle to Direction both when it builds the quad and when the rotation updates. This noise makes the code harder to read and hides which conversions actually matter. The code should state these values plainly, with exactly the same behaviour.

In PartOpenCloseSprite, the Rules property gets its typed rules by calling Unsafe.As<PartOpenCloseSpriteRules> on base.Rules after first casting it to object. The quad is created in the attach path and passed (Direction)this.ShipAngle, and the rotation update sets _quad.Rotation = (Direction)this.ShipAngle. The ShipAngle values are probably already Direction. The same kind of cast is being removed from ShipAngle in PartResourceSprites and from Body.Rotation in the physics wrapper, so these casts look like identity conversions. The object cast is not needed to pick the overload of Unsafe.As. Without it, the class-constrained single-parameter form still binds, because base.Rules is a reference type.

I'm doing this as one cleanup across several files, not just here. The same redundant Vector2, Time, Direction and Clock casts turn up in ThrusterManager, the physics wrapper, the follow and jump commands, and PartMultiColor. Keeping the style consistent is the goal. I'll keep the casts that do real work. The (float) on ship rotation in ThrusterManager and the I2DShape cast on the result of TransformShapeFromWorld stay in place.

The risk is that a cast is quietly choosing an overload or a user-defined conversion. If ShipAngle were some other angle type, dropping the cast would either fail to compile or pick a different implicit conversion. I still need to check ShipAngle's declared type. A successful build, with the open-or-closed choice at attach and the rotation sync left untouched, is the main check. A test should confirm that the quad's initial sprite still follows IsOperational and that its rotation matches ShipAngle after the update.